View events that carry plain view event data have no handler delegate types, so views cannot declare or raise them and subscribers have nothing to target. A handler type taking the raising view and any view event is also missing. The shared empty instance on the event-args class draws a hiding warning.

WebViewEventArgs exposes a public static Empty field with type None. It probably hides an inherited static Empty from its base args class, and it has no new modifier, so the compiler warns about implicit hiding. Adding new states that the hiding is intended. Resolution and behaviour stay the same. The view's field set now holds subscriber lists typed WebViewEventHandler for InitializeView, NativeViewInitialized and ProcessCreated. Nothing defines that delegate yet, so the view does not compile.

I'll declare WebViewEventHandler(object, WebViewEventArgs) beside the args class. This follows the named-delegate-per-args pattern used for PrintRequestEventHandler, BeginNavigationEventHandler and PageInfoEventHandler. I'm not using EventHandler<T> because that would break the pattern. I'll also add IWebViewEventHandler(IWebView, IWebViewEventArgs) so a receiver gets the typed view and any view event. I still need to check that IWebViewEventArgs exists and that WebViewEventArgs implements it. The main test is that everything compiles and that a lambda subscribes and receives the args a view raises.